The energy cap of 5 is hard-coded as a bare number in several places in the energy manager. It appears in the regeneration-on-start logic, in the countdown and top-bar trigger, and in the full-energy notification timing. The top bar's "x/5" display repeats it too. Changing the cap means hunting down each literal and hoping none is missed. The cap should be defined once and used consistently everywhere energy is compared or displayed.

Right now EnergyManager compares Profile.Instance.Energy against a literal 5 in several places. It checks `< 5` before computing how much energy accrued while the game was closed. It clamps the granted amount with `5 - Energy` so regeneration never overshoots the cap. It checks `< 5` in the countdown routine that sets isActionText and posts OnTopBarUpdate. ScheduleNotification uses `< 5` and computes seconds-until-full as `(5 - Energy) * 60 * TimePerEnergy()`. TopBar separately prints the cap as "/"+5. Nothing ties these together, so a mismatch would show up as a wrong display, an overfill, or a notification at the wrong time.

I'll point every one of these at a single GameConfig.MAX_ENERGY. I'm doing the same sweep for the other magic numbers nearby: the weapon max level, vehicle and colour counts, and enum-sized loops via .Count. Behaviour at the current value must not change, so the comparisons stay strict less-than and the subtraction keeps its shape. The "never grants more than is needed to reach 5" comment and the notification example in ScheduleNotification still cite specific numbers and probably need rewording. A test should set Energy just below, at, and above the cap. It should then check the restored amount never exceeds the cap, that no notification is scheduled at the cap, and that the notification delay scales with the missing energy.